Moving a report folder or item to a new parent can leave it with no parent at all. The move first removes the child's current parent link and then adds the new one. If adding the new link fails, the error is logged but the old link is already gone, so the item drops out of the folder tree. A failed move should leave the item exactly where it was, with its original parent link. A successful move should still leave exactly one link, to the new parent. Callers that add folder links on their own should behave as they do today.

UpdateCollectionFolder deletes the row in reportgroupfolders that matches the child, its folder flag and the entity. It then calls InsertCollectionFolderRelationship to write the new parent link. The two statements run on the same connection but each commits on its own. InsertCollectionFolderRelationship catches SqlException, ArgumentException and general exceptions, logs them through LogEvent and returns normally. So when the insert fails, the delete has already taken effect and the caller has no signal that anything went wrong. The comment above the delete admits this: the child is left with no parent link and only a log entry.

The fix is to run the delete and the insert in one transaction. I begin it in UpdateCollectionFolder right after the connection is opened and attach it to the delete command. Then I pass it into InsertCollectionFolderRelationship as a new optional parameter that defaults to null, so other callers compile and behave exactly as before. Inside the insert I set the transaction on the insert command. I commit only after the final ExecuteNonQuery succeeds, and only when a transaction was passed in. I commit there, not back in UpdateCollectionFolder after the call returns, because the insert swallows its own exceptions. The caller cannot tell success from failure, but the insert's try block knows. I considered having the insert return a status for the caller to act on. That would change the method's shape for every caller, and an ambient transaction scope would be heavier than this one local transaction needs.

Every catch in both methods should roll back before it logs. Order matters here. While a local transaction is pending on the connection, a command that is not enlisted in it will fail. LogEvent takes the same connection, so it would probably break if it ran with the transaction still open. Rolling back first returns the connection to a plain state for logging.

The rollback has to be forgiving. In UpdateCollectionFolder the transaction variable is null if the failure happens before BeginTransaction, for example while opening the connection. It also has to cope with a transaction that has already finished. If Commit itself throws inside the insert, the insert's catch tries a rollback on a transaction that may already be complete. A second rollback attempt, or one after the server has aborted the transaction, raises InvalidOperationException, and that must not hide the original error. So I need a small helper that accepts null and swallows failures from Rollback. I still need to check whether the class already has one; if not, I add it. The finally block in UpdateCollectionFolder probably closes the connection, and closing would roll back an uncommitted transaction anyway. I still want the explicit rollback so the state is clear before LogEvent runs.

I also update the comment above the delete so it describes the new guarantee, and add a param entry for the transaction. One other thing needs checking: the insert path has a step that reattaches the child at -1 using the same insert command. Since that step reuses the command, it picks up the transaction too, and I should confirm it still sits inside the same try block before the commit.

A test should cover three cases. First, force the insert to fail, for instance with a constraint violation or a bad parent id. After the failed move, the child's original reportgroupfolders row must still exist and no new row must appear. Second, a normal move must leave exactly one row, pointing at the new parent, and that row must stay visible after the connection closes, which proves the commit happened. Third, calling InsertCollectionFolderRelationship without a transaction must still insert and commit as before.